When the game is paused or backgrounded long enough for several stamina (Tili) recovery intervals to pass, coming back grants only one point. The countdown also restarts at a full interval, so the seconds already spent past the due time are lost. Players should get every point that fell due, never going past the maximum, and the timer should continue from where the elapsed time actually puts it.

In `Update`, `remainTime` is recomputed as `m_next` minus the current time. When it reaches zero or below, the code sets it back to a full `second * SYNONIAGameParameters.RecoverTiLiTime` and adds exactly one Tili. That is fine while the timer is ticking every frame. After a long pause, though, `remainTime` can be many intervals negative. The loop then grants one point and throws away both the remaining due points and the overshoot. The recovery path around line 108 deliberately leaves `remainTime` at zero or below, expecting `Update` to finish the job, so its comment needs to describe the new behaviour too.

My fix is to work out how many points are due from the negative value: one plus however many whole intervals it overshoots. I rely on C# integer division and remainder truncating toward zero. The new `remainTime` is a full interval plus the (zero or negative) remainder. The amount granted is capped at `MaxTiLi - tillNum`. I still need to confirm that this branch only runs while below the cap, so the amount is never zero or negative. A test should seed Tili 5, a last time 1000 seconds ago and a next time of 300. It should expect 7/20 and a saved next time close to 500. The existing fresh-start assertion should allow a few seconds of slack instead of an exact 600.